The pitcher plant's open/close animation has no test guarding it. Its clip fires an event partway through to choose which shape the plant's mesh should move toward, and an alpha value sets how far along the move is. If the event handling or the blending regresses, the plant could snap to the wrong shape, ignore alpha, or switch shape before the event fires. Nothing would catch it. I want a test that pins this behaviour down before and after the event.

As I understand it, WRAP_PitcherPlant sits beside a BlendTargetAnimator that holds a private array of BlendTarget shapes. The pitcher's clip calls SetBlendTarget through an animation event with a float parameter naming the target index. The plant's alpha, which the clip drives through a curve, then sets how far the MeshFilter's shared mesh blends toward that shape. I'm adding only a test here, so it has to describe what already happens. If it fails, the wrapper or animator needs a closer look.

I'll build two one-triangle meshes, a closed one and an open one with the same layout, scaled by three. Then I'll inject them into the animator's private shapes field by reflection instead of adding a public setter just for tests. I keep the GameObject inactive while I add the animator, the wrapper and an Animation holding a one-second clip with an event at 0.25 that picks target 1. That way everything is wired up before the object is enabled, and I call Engine.Reset first so earlier tests leave no state behind.

The key edge case is timing. With alpha at 0.5 and a step of 0.1, the event has not fired, so vertex 1 should still be the closed shape's (0,1,0). After another 0.2 the clip is past 0.25, target 1 is active, and half of the way from 1 to 3 gives (0,2,0). Those values are exact in floating point, so a strict vector equality is fine.